Several local variables carry names that don't say what they hold. In the pile viewer, `variableInstantiator` holds the distinct cards of the chosen pile. The same problem shows up in score saving and in the item reward picker. The task is to rename these locals so each name describes its contents, with no change in behaviour. The point is to make the code easier to read and maintain.

In `OnEnable`, the local `variableInstantiator` starts as an empty `List<CardModel>`. The switch on `pileView` then sets it to `realDeck`, `realDrawPile` or `realDiscardPile`, and after that it is assigned to `deck`. Cells are built only when `deck.Count > 0`. The header count comes from the full `DeckController.i` pile, and as the existing comment notes, that pile includes duplicates. So this variable holds the distinct cards being displayed, while `_pileCount` holds the raw size. The current name hides that difference. I'll rename it `distinctPile`, which puts the distinction right where a reader compares it with `_pileCount`.

This is a pure rename, so the assignments, the switch cases, the title and count text, and the empty-pile branch all stay the same. The related files get the same treatment: `getOldScores` becomes `scores`, since after the add it also holds the new entry, and `itemsRemoved2` gets a descriptive name. I'll search the project to make sure none of these locals is referenced anywhere else. A build plus a quick check that each pile view still shows the same cells and the same `x{n}` count is enough to test it.